The node-editing fragment still tags and switches on field types under its own names (NodeType, NodeCode, FullPointNumber, Antenna), while the other point-editing fragment uses the shared names (Pointnumber, Code, AntennaHeight, Altitude, Type, DateTime). The two screens should use one vocabulary for the same fields. The read-only locking, the antenna/height warnings and the saving of point number, code and antenna height must keep working on this screen. This matters because a tag that matches no case makes a field silently skip locking and saving.

Each element in this fragment carries an InputFieldTypes tag. OnResume and SaveChanges find fields only by that tag, and the comment notes that untagged elements are skipped in both places. In OnResume, Easting, Northing, NodeType and DateTime are set ReadOnly. NodeCode and FullPointNumber are locked only for a free node whose pnr_index is -1. Antenna and Altitude trigger the lock warning. SaveChanges stores the point number, the code and the antenna height under the same three names. The sibling fragment already builds its list with Code and AntennaHeight, and it is moving to Pointnumber, Altitude, Type and DateTime. So the shared enum probably settles on those names, and the names this file uses are probably on their way out.

I will rename each use in this file: NodeType to Type, NodeCode to Code, FullPointNumber to Pointnumber, and Antenna to AntennaHeight. Altitude, Easting, Northing and DateTime already match and stay as they are. I could keep the old names as aliases on the enum instead, but then the two screens keep two vocabularies for one field, and they can drift apart again. Changing the consumers keeps a single name per field.

What matters is consistency inside this file. The tag set in the element list has to match the case labels in both OnResume and SaveChanges. If I rename only one side, the compiler accepts it, but a field no longer locks or no longer saves. So I change every occurrence together: the Pointnumber, Code and Type tags in the element list, the two switches in OnResume, and the three save branches. Any other code that switches on these old member names still needs a look before they can be dropped from the enum.

A test should open this screen on a free node with pnr_index -1 and check that number and code are read-only. It should check that Type, DateTime, Easting and Northing are always read-only. On a normal node it should check that edits to point number, code and antenna height are saved. It should also confirm that the lock warning still fires once each for AntennaHeight and Altitude.